A class enrollment can only be completed today. Staff cannot pause a student's place, bring it back, or withdraw the student. Nothing can take sessions or money off the enrollment's balance either, so refunds of paid enrollment orders have nothing to act on. Enrollments need suspend, resume and withdraw transitions that reject moves from the wrong state, and a way to adjust the remaining sessions and amount.

Right now ClassEnrollment only exposes Complete, which sets Status with no check. The new refund manager pays out approved refunds by taking sessions and amount back from an order's enrollments, and a full refund withdraws them. The enrollment itself has to offer those operations. I'm adding Suspend (from Active only), Resume (from Suspended only) and Withdraw (from Applied, Active or Suspended). Withdraw also stamps ExitTime with DateTime.Now. All three go through one private MoveTo helper that checks the allowed source states. A bad move throws a BusinessException coded RenraTia:Education:EnrollmentStatusInvalid, carrying the student name, current status and target, so the UI can say why it failed. I'm leaving Complete unchanged rather than reworking it now.

For balances I'm adding AdjustSessions and AdjustAmount with a signed delta instead of separate add and revoke methods. The callers decide the limits. The refund manager already clamps remaining sessions with Math.Max(0, …), so a negative balance is probably tolerated. Tests should check that each allowed transition succeeds and each disallowed one throws with the right data. A withdrawal from an already Withdrawn or Completed enrollment should fail. A withdrawal should set ExitTime, and the deltas should apply in both directions. The localization text for the new error code still needs adding.